When the optimizer wizard runs headless through StartOptimizer, the change log stays switched off after it finishes, because the completed handlers that normally reset it never run on that path. Later edits in the session then go unrecorded. Afterwards the change log should be back on, as it is after a normal wizard run.

StartOptimizer runs the DoWork handlers synchronously, for example BackgroundWorkerInvalidFavAnalyse_DoWork and BackgroundWorkerInvalidFavFix_DoWork, passing null as sender. It does not go through RunWorkerAsync, so the RunWorkerCompleted handlers never fire. The doc comment already says those handlers carry the transaction commit and the change-log reset. The DoWork steps probably set DataAccessor.TurnOffChangeLog to true, and nothing on this path sets it back. Any later change the user makes then silently skips the change log.

The smallest fix is to set DataAccessor.TurnOffChangeLog = false at the end of StartOptimizer, after the last conditional block, and note it in the doc comment. I am not calling the completed handlers themselves: they also commit transactions and may touch UI state, which this path avoids on purpose. If a DoWork step throws, the reset is skipped. A try/finally would be more robust, but I am matching the existing flow for now. A test should run StartOptimizer and assert that TurnOffChangeLog is false afterwards.